In the code that shows the dialog and centres it on its owner window, the local holding the parent window is called `parentWindowxx`, a name that is unclear and reads like a leftover. It should get a plain, descriptive name so the positioning code is easy to follow. Behaviour must not change.

This block subscribes `Dialog_DoneClicked`, gets the hosting window with `Window.GetWindow(this)`, and, when that window is not null, makes it the dialog's owner. It then sets `WindowStartupLocation.Manual` and computes `Left` and `Top` so the dialog sits centred over the window before `ShowDialog()`. The local is named `parentWindowxx`, and the trailing "xx" says nothing. This belongs to a wider pass across the MainLCDDisplay code that gives unclear names meaningful ones, such as `kk` becoming `brush` and `roate` becoming `degree`.

I'm renaming the local to `parentWindow` in place and leaving everything else alone: the null check, the owner assignment, and the centring arithmetic. I'm not pulling the centring into a helper, because the goal is readability with no behaviour change. Since the variable is local, every use of it is inside this block, so nothing elsewhere needs to change. I should probably check that no other `parentWindow` is already in scope here. There is nothing new for a test to pin down, although the dialog should still open centred over its owner.